The tolerance behaviour of SplitByBox has no test. A curve that ends a hair past a field's edge, within the given tolerance, should go into that field's group whole and unsplit. With a tighter tolerance it should be cut at the edge. This needs to be pinned down so it does not regress.

SplitByBox already takes a last argument that acts as a tolerance for deciding whether a curve lies inside a field box. The existing tests cover the plain cases, such as a curve outside every field being dropped. None of them checks what happens right at the boundary. That is where a regression would be easy to miss: a change to the comparison could start slicing off tiny slivers, or start accepting curves that stick out too far. No code change is needed, so I only add a test.

The test uses a field from 0 to 10 and a line from (1,1) to (10.005,1), so it overshoots by 0.005. With tolerance 0.01, the curve should be handed over as the same object, and Assert.Same catches any copying or splitting. With tolerance 0.001, the same line should be clipped, and the end point's X should come out as 10 to six decimals. I use a fresh line for the second case so the first case's object is not reused, and pass 0 for the third argument in both calls.